The updater job test points the updater window at the site as a plain folder. A real update site is reached at an HTTP address, so the test never covers that path. The job should check an update fetched over HTTP from the site's files, the way a real site serves them.

Right now UpdaterJobTests writes a manifest and a versioned Bralador.exe into the site folder. It copies the exe into Install, then calls RunForm, which sets the UpdateLocation setting to the Site folder path. So the updater window only ever reads from the file system. To make the job resemble a real update site, I want the site's files served over loopback and the location set to that address instead.

UpdateFolders gets a Serve helper. It takes a free port from a throwaway TcpListener, starts an HttpListener on that address, and answers each request with the matching file under Site, or a 404. RunForm then prefers that address whenever one was started. Tests that never call Serve keep using the folder. In the job itself I only need to call Serve once the site files are in place and before RunForm runs. UpdateFolders' Dispose probably also has to stop the listener, which still needs a look. The test should still pin down that the installed exe ends up matching the site's version.